The local variables in the block-destruction script use names that say nothing about their purpose. The score popup that flies off a broken block is called `mesh`, and the falling debris object is called `rigidbody`. That second name is the same as the Rigidbody type and the `rigidbody` property that the same code reads off the popup. Anyone reading the hit handling or the separate destroy path has to trace types to tell the two objects apart. The locals should be named for what they hold, matching the enemy and obstacle scripts. Behaviour must not change at all.

Today, when the player breaks a block, DestructableObject adds points and sets controlScript.lastBounceTime to 30. It then instantiates a TextMesh from pointsPopup two units toward the camera on z and sets its text to "+" plus numberOfPoints. Next it pushes that popup with an impulse via AddForceAtPosition plus a relative force, and spawns blockExplodePrefab and plays hitSound. Then it instantiates deadModelPrefab as a Rigidbody and gives it torque, an impulse and a relative force. The later method that destroys the block outside the hit path repeats the debris part: explosion, sound, dead model with the same three forces, then Object.Destroy(base.gameObject).

The problem is purely readability. The popup local is `mesh`, which names its component type rather than its role. The debris local is `rigidbody`, which is worse. It collides visually with the Rigidbody type in the cast right next to it, and with the `rigidbody` component property used a few lines earlier as `mesh.rigidbody`. In the hit block, a reader sees `mesh.rigidbody.AddForceAtPosition` and then `rigidbody.AddForceAtPosition` and has to stop to work out that these are different objects.

I'll rename `mesh` to `popup` and `rigidbody` to `deadModel` in both places. I'm picking these names because the related scripts are getting the same treatment. EnemyAI2 and EnemyAI3 move from `em` to `deadModel` for the same deadModelPrefab instance. DestroObstacle renames its TextMesh to `popup` and its player lookup to `player`. Keeping one vocabulary across these files means the spawn-and-fling pattern reads the same everywhere. I considered pulling the repeated dead-model spawning into a shared helper, since the same four statements appear twice in this file. I'm not doing that here, because it would be a structural change mixed into a naming pass. The forces also differ between files: EnemyAI2 and EnemyAI3 add a Rotate and an angularVelocity that this file doesn't.

The edge cases are all about not altering semantics. Every argument stays identical: the z offset of 2, the Random.Range bounds, the 7f torque, the 150f and 350f upward forces. The existing comment notes that Random.Range(1, 2) with ints always returns 1. That stays true and the comment stays with it. The other comment says Destroy only takes effect at the end of the frame, so the code after it can still run. That is still accurate, because the dead-model code after Object.Destroy(this.cone) is untouched apart from the name. Neither new name shadows a field in this class as far as I can tell, though I'll check the field list once before finishing.

Nothing outside these methods references the locals, so no other call sites change. The sibling scripts are already being renamed alongside this one. The rename in EnemyAI1's raycast locals (`hit3` to `topHit` and so on) belongs to the same cleanup but is independent of this file. I should still grep the project for any other remaining `em`, `mesh` or `rigidbody` locals used for these prefabs, so the naming ends up consistent.

There's no behaviour to test beyond confirming nothing moved. The project should compile cleanly. In play mode, breaking a block should still show a "+N" popup that pops up and drifts, an explosion, the hit sound, and a spinning dead model thrown upward. The non-hit destroy path should still produce the same debris and remove the block. If there are play-mode tests, the useful assertions are that a single popup with the right text and a single dead model are instantiated per hit, and that the block is gone after the frame.